Our table definitions in the DataObjectsTd namespace still declare column types through the old FieldTypes.vt* values. The DataField constructor's type argument has moved to a new enumeration. The SOPC table class needs updating so it builds against that and stays consistent with its sibling table classes.

Right now the class declares four static DataField members: SOPC_ID, SO_OBJECTID and PC_ID as FieldTypes.vtInteger, and SOPC_PERMISSION as FieldTypes.vtString. The DataField constructor now takes a DataFieldType value, and the neighbouring table classes (PRVC, PC, PCF, PCPM) are moving to DataFieldType.Integer, String and DateTime at the same time. So this file has to follow, or it probably stops compiling. A shim that maps the old constants would keep two type vocabularies alive, so I prefer a direct one-to-one swap.

The mapping is mechanical: vtInteger becomes Integer and vtString becomes String. No column in this class is a date. Column names, the comments and the key list stay as they are. I will still check the rest of the file for other FieldTypes references outside this block. A useful test builds the class and asserts that each field reports the expected type and name, and that all four fields stay listed as key columns.